On the low-stock alert screen, the search row is broken: the captions fill the whole 360 px search group, so the product group list, the search box and the limit box are pushed out of the group or squeezed too narrow to type in. All three inputs need to sit fully inside their group and be wide enough to use.

In Frm_Alert the search row lives in GroupBox2, which is 360 px wide. Its captions take up all of that width, so Cmb_ProductsGroup, Txt_Search and Txt_LimitSearch end up clipped past the group's edge or too narrow to be usable. The fix belongs in the form's designer layout. I'll shorten or resize the captions and place the three inputs so each one fits within the group's client area. Widening the whole form would only hide the problem. The layout also has to still work at the form's normal size.

A test should pin down the visible result rather than exact pixel positions. It opens Frm_Alert through DialogRunner, pumps messages so layout runs, and finds GroupBox2 and each input by name with Controls.Find searching nested controls. It converts each control's client rectangle to the box's coordinates through screen space, so nesting doesn't matter. It then requires that the box's ClientRectangle contains the rectangle and that the width is at least 60. Failures go into a list so all three controls are reported together.